The facility model exposes its tally observation log expressions through an accessor named GetCapacitySet. The name says nothing about tallies and is easy to confuse with the real capacity log expressions (GetCapacityLogExpressions) that sit next to it. Anyone wiring up a tally record sink, a record column lookup or an experiment check has to know that "capacity set" secretly means tallies. The accessor should carry a name that says it returns the tally observation log expressions, matching its siblings such as the state observation ones. Every caller should use that name, and behaviour must not change.

Right now FacilityModel.GetCapacitySet returns ConstraintHelper, typed as TallyObservationLogExpressionList. In the two places where the results recorders are set up, the one using PlanResultsWriter and the interactive one using ResultsWriter, the TallyRecordSink gets that list. The StateRecorder right beside it gets GetStateObservationLogExpressions, and the MaterialUsageHandler gets GetMaterialUsageLogExpressions. So the tally line is the odd one out, and a reader could think the sink is fed capacity data. The fix is to rename the accessor to GetTallyObservationLogExpressions, so it matches the naming pattern of its siblings and the element type it returns.

I am renaming rather than adding a second alias. An alias would leave two names for one list, and the confusing one would keep spreading. The short Cp() member on FacilityModel stays, but it will forward to the new name. The backing field ConstraintHelper keeps its name for now. That name is also unclear, but nothing outside the class sees it.

Every caller has to move together, or the build breaks. That covers the two recorder setup sites here, plus the copy loop that clones expressions from a source model, CreateTimer and DeleteTimer, and the listener and unit-change loops. It also covers the collection selector, the experimentation count and name checks, and the tally record list's ListChanged hookup, indexer, property descriptors and RuntimeLogExpressions. Other callers may exist, and a search for GetCapacitySet across the solution still needs doing. The rename must leave GetCapacityLogExpressions alone.

No behaviour should change. A sensible test checks that TallyRecordSink and the tally record column lookup still resolve the same expressions, by count and by name, as before. It should also check that copying a model carries its tally expressions across.